When the device's locale uses a comma as the decimal separator (for example German), the symptom dialog gets the wrong minimum tab width at non-default text sizes. The text-size multiplier is read as a locale-dependent number, so "1.2" is misread. Tab widths should scale the same way under every culture, and a test should cover this.

In the symptom dialog, when Settings.TextSize is above zero, the code takes TABWIDTH_MIN and multiplies it by a factor. It gets the factor by calling Utility.Choose with strings such as "1.2" and then float.Parse on the result, with no culture given. float.Parse then follows CultureInfo.CurrentCulture. Under de-DE the period is not the decimal separator, so "1.2" probably parses as 12 or fails, and the tab minimum width ends up wrong. The fix is to pass CultureInfo.InvariantCulture to that parse. Storing the factors as floats would avoid strings entirely, but that means changing how the list goes through Utility.Choose, which is a larger edit than this bug needs.

The test buys premium, opens Settings and sets the text size to "Small", which is the 1.2 multiplier. It sets the phone's CurrentCulture to de-DE before tapping symptomtext, and the dialog is built under that culture. It then restores the saved culture and checks that SymptomTabText's MinimumWidth equals (int)(Utility.ToPixels(60) * 1.2f). That check assumes TABWIDTH_MIN is ToPixels(60), which I should confirm. The test file also needs a using for System.Globalization.